The incremental-load timestamp providers label their min/max tuples and success flags with names that don't agree with each other. The table reader's result needs to stop adding its own competing labels, so that naming across these providers stays consistent.

Right now GetTimestampsFromTable returns a tuple named timestamps and preconditionsMet, with inner elements min and max. The other providers are moving their names to mostExtremeTimes with MinCreatedTime and MaxCreatedTime, so this method would be the odd one out. It is only a thin pass-through to GetTimestamps, so I don't want it to bring its own vocabulary. I'll drop the element names from its signature instead of inventing a third naming scheme. If it implements an interface whose tuple names differ, unnamed elements probably also avoid a name clash, but I still need to check that.

The tuple shape stays the same: a Maybe of two WarehouseTimeStamp values plus a bool. The doc comment still explains what the bool means. Any caller that reads .timestamps, .preconditionsMet, .min or .max breaks, so I need to find those callers and switch them to deconstruction or Item1 and Item2. A test should confirm that an empty table still returns true with no timestamps, and that a failing query returns false.